In getAttribute, the local holding the search text for an attribute is called string2. The name says nothing about what it holds and makes the parsing hard to follow. It should get a name that says what it is. Behaviour must stay exactly the same. This is part of a wider naming cleanup across the codebase.

getAttribute builds a search string made of a leading space, the attribute name, and =" and then finds it in the input with an ordinal IndexOf. The leading space stops "Name" from matching the tail of "V3Name". If nothing is found, it returns STRING_REPO_STORE when the attribute is Type and throws a RepositoryException otherwise. If it is found, the value starts just past the match, at attribute_i plus the search string's length, and runs to the next quote. The variable string2 is used in both the search and the offset. Its name hides that it is the prefix whose length sets where the value starts.

I will rename it to attributePrefix in its declaration and both uses, and touch nothing else. I will not restructure the parsing, since the goal is readability only. Existing tests should still show that a missing Type attribute returns STRING_REPO_STORE, that any other missing attribute throws, and that "Name" does not match inside "V3Name".